In the motor lookup helpers (GetName, GetNote and the methods that look up an ID from a name), each failure path first stores its error text in a local variable and then throws it, and one method casts a value that is probably already an int. Simplify this code without changing behaviour. Callers must still get the same exception type and the same message text.

Each lookup walks the item collection and returns a match. When nothing matches, it puts a message into a local `excmsg` and then throws `new Exception(excmsg)`. The local adds nothing. Putting the literal directly inside the throw reads better and keeps the message text exactly as it is. The comment above GetName's throw says that callers matching on the message see the same "获取Note信息异常，ID不存在" text from both GetName and GetNote. So I keep that wording as it is, even though it names Note in a Name lookup. The same goes for "获取ID异常，输入参数有误" and "获取轴号异常，输入参数有误".

In the name-to-axis lookup, `return (int)item.ID;` goes down to `return item.ID;`. That compiles as long as `item.ID` converts implicitly to int, which the `item.ID == ID` comparisons probably mean, but I still need to check the item type's declaration. The `(byte)` cast in the other ID lookup stays, because it narrows the value. Nothing else has to change. A test should check that each method, given an unknown ID or name, throws `Exception` with the same message as before, and that known keys return the same values.